Every editor's DocumentIcon and EditorIcon are typed as BitmapImage, so an editor can only ever supply a WPF bitmap. We want these icon properties to accept any kind of icon content, so that editors are not forced into a single image type.

Today the editor interface in the Editors namespace declares EditorIcon and DocumentIcon as BitmapImage. Every editor overrides them with BitmapImage, and most of them return WPFHelpers.Res.LoadBmpPackedImage with a packed-resource path and an assembly name. That includes the Tags Group editor, which returns Document.png and Editor.png from its Icons folder. Tying the contract to BitmapImage is what limits what an icon can be.

I will widen both properties to object on the interface and on every override. A smaller step the code hints at would be the common base class ImageSource, but object lets an icon be anything, and returning a BitmapImage still compiles as an object. So the Tags Group getters stay as they are: same resource paths, same assembly name, and DocumentIconUri and EditorIconUri keep their Uri type. The catch is that every caller that reads these properties as BitmapImage must now cast or bind to object, and that still needs a look across the solution. A test should confirm that the Tags Group editor still returns a non-null image for both icons.